Two things in the conversion window are wrong. When the mail client cannot be started, the message box is inside out: the title bar shows the support address and the body just says "Unable to start your email". The text and the title should trade places. Also, when one stored conversion fails to load during a pass over the pending ids, the rest of that pass is dropped. A single broken record then holds back status polling, notices and list updates for every job after it. Only the bad id should be skipped, and the others should still be handled.

Every email fallback here calls MessageBox.Show with "Unable to start your email" first and the support address second. The first argument is the body and the second is the caption, so the user gets the address as a window title and a near-empty message. The fix is to swap the two arguments in each of the three handlers. The browser and email fallbacks in the other window have the same mistake and get the same swap.

The larger problem is in the loops over conversion ids. Each body calls ConversionsController.LoadConversion and, if that returns false, it does `return`. That exits the whole method, so any ids after a bad one are never polled, never shown in a notice and never added to the conversions list until the bad record clears. I am changing that to `continue` in all five loops. I am keeping the pattern of loading right before reading the Loaded* fields, because those fields only describe the last successful load. The comment on the polling loop has to change too: it currently says a failed load ends the whole pass, and it should say the id is skipped and tried again on the next tick. In the loop that calls MarkConversionAsProcessed, the mark comes after the load check, so a failed id is not marked and will come back on a later run. That is what I want. The `continue` inside the try blocks only skips to the next id and needs nothing else.

Because the Loaded* statics are shared, a load on another thread could overwrite them between a load and a read. The controller is being made per-thread alongside this change. A test should check that a worker polling one job still gets the right final message and converted path while another thread keeps loading a different job. It should also check that a failing id does not stop the ids after it from being processed.